When a widget controller is bound before its Awake runs, for example on an inactive prefab, its widget groups are built twice. Bindings from the second pass are appended to the existing lists as duplicates. Groups should be built exactly once, whichever path runs first.

Right now Awake always calls _MakeGroupDict before base.Awake and sets _prepared only after base.Awake returns. The bind path also calls _CacheComponents and _MakeGroupDict when _prepared is false, but it never sets the flag. So an early bind builds the groups, and Awake builds them again, appending duplicate entries. Any further bind before Awake also rebuilds them. The comments in both places already admit this.

I could clear the group dictionary inside _MakeGroupDict before rebuilding, but that throws away the work and any state attached since. Treating _prepared as a "groups built" guard is simpler. The bind path sets it right after building, and Awake builds only if it is still false, then sets it before base.Awake. Setting it early also means a bind made during base.Awake no longer triggers a rebuild. I should still check that nothing else reads _prepared as "Awake finished". Awake keeps a second assignment after base.Awake, which is redundant but harmless. A test should bind on an inactive prefab, then activate it, and assert each group holds each widget once. A second test should do two binds before Awake and check the same thing.